The debug CSV reader and writer in com.telnenix.fa.data.tm.debug pass an unclear charset member, Charsets.wdl, when opening files. They should explicitly read and write UTF-8. Then debug dumps round-trip text predictably, and the code clearly matches the other debug tools that handle the same files.

Right now this class opens its input with Files.newReader(file, Charsets.wdl) and its output with Files.newWriter(file, Charsets.wdl). The name wdl says nothing about which encoding it means. A reader can't tell what bytes land on disk or whether the reader and writer agree with sibling classes in the same package. Those siblings use the same pattern in their line-reading loops and in their writers. I'll switch both calls here to Charsets.UTF_8, which names the encoding directly.

This is a swap of a constant in the same two Guava Files calls, so the readLine loop, the header write and newLine handling stay as they are. The sibling debug classes need the same edit so every tool in the package agrees. Other uses of Charsets.wdl elsewhere in the project probably still need a look. A test should write rows containing non-ASCII characters, read them back and get identical strings. It should also check the bytes on disk are UTF-8.